The mini-program update check decides wrongly when version numbers have parts of different lengths. Today a template version "1.1.0" is not seen as newer than an installed "1.0.10", and "2.0" is treated as older than "1.9.9". As a result, agents are not offered updates they should get and do not get them committed. Newer versions can also be passed over entirely. Both the basics-info check and the commit path should treat versions as normal dotted versions. A missing trailing part should count as zero, so "1.0" equals "1.0.0".

Right now both places, the check in FindAppletBasicsInfo and the later branch that calls SmallProgramCommit, remove the dots from templateLastInfo.user_version and agentInfo.user_version. They then parse what is left with long.Parse and compare the two numbers. That only works when every part has the same number of digits. "1.0.10" becomes 1010 and "1.1.0" becomes 110, so the older version wins. "2.0" becomes 20 against 199 for "1.9.9". The isCanUpdate flag and the commit decision both follow this wrong result.

I plan to split each version on '.' and compare the parts as numbers from left to right. If one version has fewer parts, each missing part counts as 0. The first part that differs decides the result. One private static helper that returns a sign, as CompareTo does, keeps both call sites the same, and each site only checks for a result greater than 0. I am not comparing the strings as text, because "10" < "9" as text, and it would bring back the same problem.

A non-numeric part still makes long.Parse throw, so the outer catch with 009902 still applies. That now happens only when the comparison reaches that part, though. If an earlier part already differs, the method returns before it parses the later ones. Empty parts also change. "1..2" or a trailing dot gives an empty string that long.Parse rejects, where the dotless form used to parse. The comments at both sites need rewriting to describe the new rule. Tests should check that "1.1.0" beats "1.0.10", that "2.0" beats "1.9.9", that "1.0" and "1.0.0" are equal and so cause no update or commit, that "1.0.6" beats "1.0.5", and that a non-numeric part at the deciding position still ends in 009902.